The test classes label their contents with "job" numbers. HomeTests, for example, opens with "Jobs 14 to 18" and marks its sections "job 14" through "job 18". These numbers point to a work breakdown that a reader of the tests does not have, so they tell nobody what a section covers. The file header, the section dividers and the inline notes (such as the chair note that says "job 18") should describe the game area in words. Someone reading a test file should be able to see what each part covers without knowing any outside numbering. No test behaviour should change.

HomeTests opens with a header that lists "Jobs 14 to 18" and then names the areas those jobs cover. Its sections are divided by comments of the form "---- job N: subject ----". Inside FurnitureAndWallpaperGoIntoTheHomeAndComeBackAfterARestart, the chair step says it is sat on "(job 18)". Every one of these comments already gives the subject in words next to the number. So the number adds nothing a reader can use, and it ties the file to a numbering that lives outside the code. The sibling test classes use the same style: StartAndSaveTests, WalkClockWeatherTests, TownspeopleTests, MenuTests, OnlineTests and the shovel/plants/farming one.

The simplest fix is to drop the number and keep the subject that is already written there. The header becomes "The pockets and the HUD, doors and buildings, …". Each divider becomes "---- the pockets and the HUD ----" and so on. The parenthetical "(job 18)" goes away, because the sentence already says the chair is sat on when tapped, and the sitting-down section sits further down the file. I could renumber the sections or add a mapping table instead, but that would keep the opaque references alive. Writing the meaning out is the point.

The same sweep has to cover the other test classes so the convention stays consistent. In places that had only a number and no subject, such as MenuTests' bare "job 29" dividers, I need to write the subject myself: tutorial and intro story, menus and popups, sound effects and music, lake ripples. In OnlineTests, "Job 31 rules" and similar labels become "Purchase rules", "Facebook rules" and "Cloud save rules". Since only comments change, no test needs to pin anything down. The one check is that the suite still compiles and runs the same, and a search for "job" in the test folder should come back with no stale numbering.